When the send service starts, one bad entry in the configured list of project files stops every project after it from loading. A trailing or doubled ';' also yields an empty path. Later, a project file that fails to open or spawn at its scheduled time should be reported without disrupting other projects. Each project should load and run on its own.

Today the startup loop splits RegSettings.Instance.SendServiceProject on ';' and constructs a CProjectTimer for each piece inside one outer try. The first constructor that throws jumps out of the loop, so later projects never get timers. The comment even describes this behaviour. Because Split keeps empty entries, a trailing semicolon produces an empty path, which probably throws too. The timer tick path has the same weakness: building a CProjectRunner from projTimer.FileName and calling SpawnProject sits in the loop over timers, so one broken file can probably stop the rest of that pass.

I'll wrap each construction in its own try/catch and send the exception to ExceptionProcessor.Process, the existing reporting path. The error is still surfaced, and the loop goes on. I'll split with RemoveEmptyEntries so empty segments are skipped rather than reported. On the run side, the runner is added to ProjectRunners before spawning, so a spawn failure leaves it in the list. Whether anything needs to clean that up still needs a look. I'll update the comment. A test should configure a valid, an invalid and an empty entry and check that the valid project still gets a timer and runs.